In the filter edit dialog, two things go wrong. If a save fails validation, for example because the name is empty, "Save and close" still closes the dialog with a positive result. If I save without closing, keep editing and then cancel, the unsaved edits still leak into the saved filter. Validation failures should keep the dialog open, and only saved edits should stick.

SaveChanges returns nothing and catches ConstraintsNotSatisfiedException itself, showing the error. The save-and-close command therefore cannot tell that the save failed. It goes on to set DialogResult to true and call Close. Separately, UpdateFilter assigns _filterData directly to _filterVm.filterData. The filter view model and the dialog then share one FilterData instance. Later edits in the still-open dialog probably write into that shared object, so they surface even when the user cancels.

I'll make SaveChanges return a bool: true after OnSaved and UpdateFilter, false in the catch. Save-and-close returns early on false. Keeping the catch inside SaveChanges keeps the error display in one place. The plain save command wraps the call in a lambda, because a bool-returning method probably can't be passed directly as RelayCommand's action. In UpdateFilter I'll hand over a Clone of _filterData, cast back to FilterData, so the two stop sharing an instance.

Tests should pin down two things. First, save, then edit to "Unsaved", then cancel: the selected filter should still read "Docs". Second, an empty name shows FilterNameCannotBeNull, DialogResult is not true, and the stored filter name is unchanged.